The combat tests that need a sturdy player do not reliably get one. The helper that should let the player take a few skeleton club swings and survive does not keep the player's health high, so those tests can die partway through. I want the player to really have around 1000 health for the test, and to be returned to normal afterwards.

Right now `Sturdy` stores the current max health in `_health`, calls `Me.SetMaxHealth(1000f)` and then `SetHealth(1000f)`, and `Dispose` restores the stored value. The player's max health is probably recomputed from eaten food on each update, so a forced max of 1000 does not hold and health likely falls back toward the base. Rather than fight that recomputation, I'll work with it. I'll add a `Player.Food` entry to `Me.GetFoods()` whose item's shared data has `m_food` of 975, so with the base 25 the total is 1000, and give it an `m_time` of 1000 so it does not run out during the test. Then I'll run "wait 0.02" so the game can apply the food before I call `SetHealth(1000f)`.

This makes `_health` unnecessary. `Dispose` will clear the food list instead of restoring a saved max. One edge case: clearing the list also drops any food the player ate before the test. Tests that rely on that would need a look. A test should check that after `Sturdy` the player survives several club hits, and that after `Dispose` max health is back to the base.